Zone matching in the zonable shipping plugin picks the wrong zones. It never checks the delivery's country, and it matches on city, but zones are defined by country, province and allowed zip codes. The priorities also put broad zones ahead of specific ones. Postal code rules are read badly: a dash range like "1000-1999" only matches that literal text, a plain code never matches, a "*" suffix rule looks at just one character, and spaces after commas break the list. I want the most specific zone to win, in the order zip, then province, then country, and zip rules to work as written.

Today SearchRegion loops over the source zones and never looks at the country. A zone with no City is a candidate for every delivery, and a zone with a City only counts when the name matches the customer's city. When the order has no postal code and the zone has no postal rule, the zone is added at once. Otherwise it goes through PostalCodeMatch. City zones get 336 or 332 and zones without a city get 332 or 328. The method also builds a filter list of CountryMatch and StateMatch that is never used. The data model now speaks of CountryId, ProvinceId, AllowedZipCodes and ZipCode, and the single-criterion matchers are being moved to those names as well, so this method has to follow.

The ranking is the part that is actually wrong. The lowest priority is meant to win. Under that rule, a zone naming the customer's city got the larger numbers and lost to a catch-all zone, which is the opposite of what the comment promises. I want zip above province above country. So I first drop every zone whose CountryId differs from the delivery's. A zone with no ProvinceId covers the whole country and gets 336, or 328 when its AllowedZipCodes rule matches. A zone whose ProvinceId equals the delivery's gets 332, or 324 when its zip rule matches. A zone with a zip rule that fails to match is not added at all. A zone with no zip rule is now taken whether or not the order carries a zip code. That replaces the old double condition, which depended on PostalCodeMatch treating an empty rule as a match. I keep the flat loop and the explicit numbers rather than wiring in the unused IRegionMatch filters. Those filters return at most one region whenever the delivery has a value for their criterion, the first match in source order, so they cannot express per-zone priorities.

PostalCodeMatch is broken in several ways. A clause containing "-" is compared by equality only, so dash ranges never behave as ranges. A clause containing "*" falls into the range branch, where int.Parse on something like "*5" fails, so the later StartsWith("*") branch is never reached. Even when reached, it only compared the last character. A plain clause such as "12345" matches nothing. The new order is: trim the clause; treat "-" or "_" as a range; treat a leading "*" as a suffix made of everything after the star; otherwise require exact equality. Trimming lets lists like "100, 200" work.

Some edge cases remain. The range branch still calls int.Parse, so a non-numeric range will throw. Someone needs to look at whether callers catch that or whether the admin UI validates rules. A delivery with a null ZipCode reaches PostalCodeMatch whenever a zone has a rule. The start of that method needs a look to confirm it returns false rather than failing. A zone with a null CountryId is now only kept for a delivery that also has none. CountryMatch lets such zones fit any country, so I should check whether callers expect the two to agree.

The companion changes are the renames in CountryMatch and PostalCodeMatch to CountryId, AllowedZipCodes and ZipCode. The service is being updated for renamed repository and activity-log members at the same time. Any other caller of SearchRegion that sorts by Priority probably still takes the minimum, but I should confirm that.

Tests should pin down the four priorities for country-only, country plus zip, province-only and province plus zip zones. They should check that another country or another province yields nothing, that a zip rule which fails excludes the zone, and that the output keeps source order with one entry per zone. For PostalCodeMatch I want tests for dash and underscore ranges, multi-character "*" suffixes, exact codes, and spaces around commas.